The skill info item resolves its localized text by passing raw integers for the string table category to StrMGR.GetString: 29 for the red fallback shown for an unknown skill index, and 15 for the activation-probability line (string 747). Nothing in those calls says which string table they point at, so a typo in a category number would silently show the wrong text. The wanted outcome is that every lookup in this component names its category. The displayed strings and formatting should stay exactly as they are.

In ItemUI_Character_Skill_Info, text is built from StrMGR.GetString(category, index) calls with literal category numbers. The fallback for an unknown skill index wraps GetString(29, 176) in a "[FF0000FF]…[-]" red tag. The oopart skill description appends GetString(15, 747) formatted with the computed sprob when SProbANum > 0, and with charOopartSkillInfo.Sprob otherwise. That happens in two places: the gray branch, and the branch that wraps the text in "[FF5565FF]…[-]". Four of the five calls use 15, so that literal repeats, and neither 15 nor 29 says what it selects.

The project already has a Category enum, and other UI classes are moving to it in the same pass. Judging by those sites, 15 corresponds to Category.OUTGAMEUI and 29 to Category.OUTGAMEUI2, so I will use those members here. I am not adding a local constant or a per-class wrapper, because a shared enum keeps every caller consistent. I want to confirm the GetString overload that takes a Category resolves to the same table as the integer one. I also need to check whether the integer overload still has other callers, since that decides whether it can go.

The change must stay purely mechanical: the string indices 176 and 747 stay the same, the color tags and the Sprob-versus-sprob branching are untouched, and infoLabel.color still goes gray in the inactive branch. The enum values must equal the old integers exactly, or every lookup moves to a different table. A test should render a skill with SProbANum above zero and at zero or below, in both the gray and the highlighted branch, plus an out-of-range skill index, and compare infoLabel.text with what the integer lookups produced before.